Under Mono, the test that picks CalroNor.exe through the program file dialog can stall. The dialog reopens in the last folder it showed, and if that folder has since been deleted, Mono stops with a message box. The test should run regardless of what earlier runs left behind.

Right now the test builds a temporary directory holding a fake CalroNor.exe that appends to a marker file when run, and makes it executable with chmod. It then sets session.Answer to type the program path into the dialog's drop-down ComboBox. On Mono, the file dialog first opens wherever ~/.mono/mwf_config last recorded. Earlier test runs leave temporary folders there and then delete them, so the next run probably gets a modal message box before the answer callback can fill anything in. Deleting or editing the config file by hand would disturb the user's real settings. Setting the value through MWFConfig.SetValue under FileDialog/LastFolder keeps the change inside Mono's own mechanism.

MWFConfig is internal to Mono's System.Windows.Forms, so I reach it through reflection on typeof(Form).Assembly. I point it at bin, which still exists when the dialog opens. This only makes sense on Mono. On the .NET Framework that type probably does not exist, so it needs a look whether the test runs there at all. The test should still confirm that the marker file is written.